The general ledger import resolves each row's ProjectCode against a project lookup list rather than the main project list. Imported rows should be matched against the full project info list, so project IDs come from the same source the rest of the project code relies on.

Right now the import loads gblProjects from ProjectLookupInfoList.GetList before it opens the company connection. For each data row it takes the first entry whose Code equals the row's ProjectCode and uses that entry's Id. The comment says a blank or unknown code stops the whole import. I want the match to run against ProjectInfoList instead. The lookup list is probably a reduced view, possibly filtered, and that makes it the wrong place to resolve codes during an import. Swapping the list type and its GetList call is the smallest change. The FirstOrDefault on Code and the nullable Id read stay as they are, as long as ProjectInfoList items expose Code and Id, and I still need to check that they do.

Edge cases stay the same. A duplicate code still resolves to the first match, and a blank or unknown code still leaves projectId as Nothing. I update the comment so it names the new list. If the two lists differ in which projects they include, for example inactive ones, then codes that used to fail may now resolve, or the other way round. I'd check that difference in the list definitions. A test should import rows with a valid code, a code missing from the list, and a blank code, and confirm that the Id and the stop behaviour come out as expected.